Find-next in the object tree goes wrong once an object's sub-entries are expanded under it. Starting from an object never searches its own entries. Starting from a sub-entry restarts at its parent object, because entries share the parent's address. Searches should continue from the exact node selected and go into its children first.

Today the skip phase of the tree search ends when a node's Address equals the start node's Address. Sub-entries report their parent's Address, so the first node in tree order with that address wins, and that is the parent object. Starting from subs[1] under 0x1018 therefore resumes after 0x1018 itself, not after the entry. Starting from the object also skips straight over its children. I'll match the start node by reference (ReferenceEquals). The == operator on clsEdsObject compares content, and GetHashCode now returns Address, so neither tells nodes apart. Once the start node is found, I recurse into its Nodes before continuing, so children count as coming after it.

The test builds real sub-entry TreeNodes from GetSubObjects on the sample EDS and attaches them under 0x1018. It should pin two things. A "vendor" search from the object lands on subs[1]. The same search from subs[1] continues to 0x2000. That shows it neither loops back onto the entry nor restarts at the parent.